Setting a smoothing segment on a clip whose model has no humanoid definition yet fails, as it should. But once the humanoid definition arrives and the same segment is set again, the smoothing layer never gets bound to the model, so smoothing silently has no effect. A failed attempt should leave nothing behind, so the retry behaves as if it were the first call.

In SetSmoothingSegment.Handle the order is wrong. It first walks activeClip.Clip.Layers to find or create the managed smoothing layer and adds the segment's tag to it. Only after that does it look up relevantTarget (the ClipTarget whose single path segment names layer 0) and the HumanoidDefinition for that target, throwing InvalidOperationException when either is missing. So a call made before the humanoid definition exists still mutates the clip: the layer and its tag stay behind even though the call throws. On the retry the layer is already there. Probably the step that binds it through a ClipTarget runs only when the layer is first created, so it never happens and no ClipTarget for the smoothing layer appears.

The fix is to run both lookups and both throws before touching any layer. That makes the failure path free of side effects, so the second call runs the full creation path. I could instead make the later code rebind an existing layer that has no ClipTarget. But validating first is simpler and also stops a stray tag from lingering on a failed call. The error messages stay as they are. The test should build a world and a ClipIndexer and assert that the first Handle call throws. It should then add a definition from HumanoidDefinition.BuildFromMap with Hips and Spine mapped, call Handle again, and check that a ClipTarget whose first path segment is SMOOTHING_LAYER_SYSTEM_NAME now exists.